The Quanedor web site's Ninject kernel cannot resolve some services cleanly. The core's [Bind] attributes already bind services that the site's modules bind again, so these services end up with two bindings. Each such service should have a single binding, and it should be the site's.

This module binds IGuidHelper to GuidHelper as a singleton with Bind. The core's [Bind] attributes probably register IGuidHelper as well, which leaves two bindings for the same service. Ninject then fails with an ambiguous activation when asked for a single instance. Rebind clears any earlier bindings and adds the site's one, so exactly one binding is left. This depends on the attribute-driven bindings being loaded before this module. That load order is worth checking, because a later Bind from the core would bring the duplicate back.

I am not dropping the site's line and relying on the core binding, because the site wants its own scope and target to be explicit. The same fix applies in the validation/adjustment and illustration modules. The illustration module also needs a new binding for IIllustrationXmlHelper, which nothing else binds. I am only switching to Rebind where the core also binds the service. Named multi-bindings such as IAdjustor<Coverage> must stay as Bind. A test should build the site kernel and check that it resolves the Quanedor DataProvider for IDataProvider. It should also check that the adjustor factory returns exactly one InsuredCoverageAdjustor for InsuredCoverage.